Several Core test classes each repeat the same test scaffolding: the demo account email, a list of shown view models, a `Shown<T>()` helper, a hand-written recording presenter, and a block in `Start` that registers the text provider, view-model loader, dispatcher and navigation before signing in. Workflow, daily-report and hyperlink tests each carry their own copy, and the copies already differ a little. The workflow tests should drop their private copy and use the shared setup: one place for the signed-in start, the presenter record and the lookup helpers.

Today `WorkflowTests` builds its own MvvmCross world in `Start`. It calls `ServerFixture.StartAsync()`, then registers an `IMvxTextProvider` backed by `Strings.ResourceManager`, an `MvxViewModelLoader`, an `MvxViewDispatcher` over a private `RecordingPresenter`, and an `MvxNavigationService`. Then it sets the plan for a private `Email` constant and signs in. The presenter pushes each shown view model into `_shown`, and it unwraps `ShowPopoverViewModelHint` requests so popovers count too. `DailyReportTests` and `HyperlinkTests` hold near-copies of all this. The hyperlink one also loads the Messenger plugin, so the copies have already started to drift.

I'm moving the common parts into a static `TestNavigation` class that tests import with `using static`. It exposes `Navigation`, `Presenter`, `Shown<T>()`, `Load` and a `Register()` that sets up the same services. It also registers the presenter itself as `IMvxViewPresenter`, so `Presenter` can be resolved from the container and needs no field on each test. The shared `RecordingPresenter` keeps raw entries (view models and hints) in `Shown`. It derives `ViewModels` by unwrapping popover hints whose request is an `MvxViewModelInstanceRequest`. That keeps what the old presenter counted, and tests that care about hints can still see them.

I chose a static helper over a base test class. xUnit creates a fresh instance per test, and some of these classes already implement `IDisposable` for their own reasons. A base class would push an inheritance shape onto tests that only need a few lookups. Static access also fits how the container is reached anyway, through `Mvx.IoCProvider`. The demo email moves to `ServerFixture.Email` so the fixture and the plan-resetting `Dispose` agree on one value. I'm assuming `ServerFixture.StartSignedIn()` starts the server, calls `TestNavigation.Register()` and signs in as that email. I still need to check it does all three before relying on it.

There is one ordering change to watch. The old code set the plan after starting but before `SignIn`. Now `Start` sets the plan first and then calls `StartSignedIn`. The plan has to be in place before sign-in, because the plan probably decides which view `ShowWorkflows` opens. `ServerHost.SetPlan` is static and doesn't need the started app, so calling it earlier should be fine. The rest of `Start`, seeding the project through `ApiClient` and returning the app, stays as it is. The `OpenList` helper and the other callers of `Shown<T>()` now resolve to the shared version, so their behaviour should not change. The `MvvmCross.*` usings and `LannoDor.Core.PresentationHints` become unused here. The remaining `using MvvmCross;` stays only if something else in the file still needs it.

The existing tests pin the behaviour down. The test asserting `WorkflowsProAdViewModel` for a non-pro plan should still find exactly one entry in `Presenter.ViewModels`. That confirms the plan is applied before sign-in and that no stray hint or popover inflates the count. The grouped-by-status tests, which reach view models through `Shown<T>()`, confirm that the shared presenter records screens and popovers the way the private one did.